Credentials passed to the integration layer through Autenticate currently travel with no transport protection, and a plain http address configured for the layer is accepted as-is. Passwords should only ever be sent over https, and a non-https address should be rejected before anything goes out.

Today the WSHttpBinding used to reach the integration layer sets Security.Mode to SecurityMode.None, so the user name and password handed to Autenticate go out unprotected. The layer's address comes from the RensatixIntegrationLayerUrl value under SOFTWARE\Rensatix in the local machine registry, and nothing seems to stop that value from being an http address. I will switch the binding to SecurityMode.Transport so the channel requires https. That change alone probably surfaces as a WCF error only once a connection is attempted. I also want an explicit early check that the configured address uses https, throwing ArgumentException before any credentials are sent, so the failure is clear and happens up front. Where that check belongs in the manager still needs a look.

The test should keep asserting that the right password is accepted and a wrong one refused. Then it should rewrite the registry value from https:// to http://, assert that Autenticate throws ArgumentException, and restore the original value in a finally block so other tests are unaffected.